The test fixture that launches the management server leaves whatever credential file is already in the machine's shared folder. A credential left behind by another server is refused, so services started in tests can fail. Each test server should start without a leftover credential, and the machine's original file should still be kept.

At present the ManagementServerProcess constructor reads the secret.key file under CommonApplicationData into _savedSecret if it exists. It then starts ManagementServer.exe through Hosts.Mono and waits for a "listening" line. The file itself stays on disk. The services started against this server store their credential in that same machine-wide folder. If a key from an earlier run or a different server is still there, this new server refuses it, and the tests fail for reasons unrelated to what they check.

My fix is to delete the file right after saving its bytes and before starting the process. That way every test server begins with no credential. I am not writing a fresh key in its place, because the services create their own. File.Delete does nothing when the file is missing, so no existence check is needed. The saved bytes are probably written back on dispose, which I still need to confirm. A test should show that a service registers with a new server even when a stale secret.key is present.